When a worker fetching water loses its carried item or cannot reach any water, the behaviour just ends in a bare error, and the same happens when a worker cannot reach a wagon. These failures should instead produce the proper fallback result, still carrying the reason, so workers recover sensibly instead of stalling.

Right now `Execute` bails out in two places. It does so when `worker.GetLayer()` is no longer a `Breakable`, which is `LostCarriedItem`. It also does so when there is no path and `FindWaterTile` fails, which is `NoWaterAccess`. Both return `ErrorReasonVoid(...)`. The wagon behaviour does the same with `NoWagonAccess` when no path is found. The reason is recorded, but the result probably gives the scheduler nothing to continue with. So I route all three through `FallbackFactory`, passing the same `ErrorReason` values unchanged.

I could patch the callers to interpret the void error themselves. But the failure site already knows the reason, and returning the fallback there keeps every behaviour consistent. The conditions stay exactly as they are. `FindWaterTile` is still tried only when `HasPath()` is false, and the normal path continues to `base.Execute`. Any other `ErrorReasonVoid` call sites still need a look so failures don't end up handled two different ways.

A test should force each condition: a non-`Breakable` layer, no water tile, and no wagon path. It should assert that the fallback result is returned with the matching reason. It should also check that the success path is unaffected.